The WMI wrapper classes have to cast and convert each raw management property value by hand in their getters, and they repeat the property name as a string. We want typed property getters that are short and consistent, that convert with invariant culture, and that let null through.

Right now the base class only has the string-keyed GetValue(pPropertyName). It throws InvalidOperationException when the management object lacks the property and otherwise returns the raw object. Each wrapper property getter then passes its own name as a literal and casts or converts the result. That is verbose and easy to get wrong: a renamed property silently breaks its string, and an unboxing cast fails when WMI hands back, say, a UInt32 where an int is expected. I'm adding a protected overload that takes the target Type and a CallerMemberName-defaulted name, so a getter only has to state its type.

The overload reuses the existing lookup, so a missing property still throws. If the value is null it returns null, and if it is already an instance of pType it returns it untouched. Otherwise it calls Convert.ChangeType with InvariantCulture. I'm not using a generic method because a nullable T would make ChangeType throw. Tests should cover three cases: null passing through, an exact-type value returned as the same object, and a numeric widening conversion. Existing callers can probably move over gradually.